The song selection screen has a cluster of robustness bugs. Pressing or holding Up/Down with an empty list crashes. Random selection can start when no entry is actually selectable. The online score callback piles up or keeps firing after you leave the screen or switch maps. Switching maps while a beatmap update downloads applies the update to the wrong map. The ranking details text also doesn't get its intended larger scale. The screen should stay stable in all these cases, and downloaded updates and favourites must stay tied to the beatmap that was updated.

Key repeat is the simplest fault. GameBase_OnKeyRepeat computes the new hoverIndex modulo TreeManager.MenuItems.Count for both Up and Down. When a search or filter leaves the list empty, that is an integer modulo by zero, and it throws. I only want the Up and Down branches to apply when the count is above zero. With an empty list they fall through to the remaining else-if chain instead of crashing. StartRoulette has a related weakness. It bails out only on an empty list, but a list made up entirely of hidden entries or entries whose beatmap is not present has nothing the roulette can land on. I'll make it return unless some item is either a level-0 entry or has BeatmapPresent and is not Hidden. That mirrors what the roulette can realistically pick. I still need to check the roulette's own selection loop to confirm it uses the same notion of selectable.

The online score handling leaks subscriptions. When online display is requested, Current_OnGotOnlineScores is added to BeatmapManager.Current.OnGotOnlineScores every time, so repeated refreshes stack handlers and the callback runs several times. Nothing removes it when the selection changes or the screen unloads. A late response can then update rankingDetails for a map no longer shown, or after the sprites are gone. The fix is to remove before adding in the request path. I'll also unsubscribe from the current beatmap at the top of the score refresh, before the pending check, and again in the unload path alongside the other event removals. Removing a handler that isn't attached is harmless, so the unconditional removals are fine. The local ranking branch also leaves OnlineScoresPending set. I'll clear it there so a later refresh doesn't act on a stale pending request.

The beatmap update flow captures newBeatmapName at request time. The completion code, which probably runs later from a download callback, then reads BeatmapManager.Current for the checksum, the favourites lookup and ProcessHeaders. If the user moves the selection while the file downloads, the new file is moved into place under the right name. But the checksum and favourites are taken from, and headers reprocessed on, whichever map is selected now. I'll store the beatmap object in a field next to newBeatmapName when the update starts and use it throughout completion. Re-resolving the map from the filename would also work. But I already hold the exact object, so the field is simpler and avoids ambiguity. RefreshScores afterwards still acts on the current selection, which is the right target for the display.

Two smaller fixes. In the setup where rankingDetails is created, the following line sets CurrentScale on rankingModeButton instead. The button gets an unintended scale and the details text stays at default. That is clearly a wrong variable, and I'll point it at rankingDetails. beforeSearch defaults to TreeSortMode.All. It probably records the sort mode to restore when leaving search, and a real mode as the default is hard to tell apart from "nothing saved". I'll default it to None, but I need to verify every reader of beforeSearch treats None sensibly and never tries to restore it as a mode.

Nothing else in the project needs to change. The event, the TreeSortMode values and the MenuItem members I rely on already exist.

Tests should pin down a few behaviours. Up/Down repeat on an empty list must not throw. Roulette must not start when every item is hidden or missing its beatmap. After several online refreshes the score callback must fire once. After unload it must not fire at all. A completed update must adjust favourites and headers for the beatmap that was updated, even if the selection changed during the download.